Some local variable names in the backup code are confusing or inconsistent. The opened zip archive is called `girdi` ("entry") while its items are `giris` and the database item is `VeritabaniGirdisi`. The drive loop variable is a clipped `suru`. One local, `sıkıştırma`, uses Turkish letters while the rest of the code spells Turkish words in plain ASCII. Please give these locals clear, ASCII-only names that say what they hold. Like-for-like ids in the other services should get the same treatment. Backup, restore and cloud-folder detection must behave exactly as they do now.

In the restore path the zip is opened twice. First it is opened in a short using statement to check that `VeritabaniGirdisi` exists before the lock is taken. Then it is opened with a using declaration inside the lock, where `foreach (var giris in girdi.Entries)` walks the items. Calling the archive `girdi` while its items are `giris` and the wanted item is `VeritabaniGirdisi` makes the container and its contents read as the same thing. I will call both archive locals `arsiv`. The two scopes do not overlap: the first ends with its if statement, and the second sits inside the lock. So reusing the name in both places is fine, just as `girdi` was reused before.

In the cloud-folder search, `foreach (var suru in DriveInfo.GetDrives())` clips "sürücü". The comment right below it already says "sürücünün", so `surucu` matches the comment and leaves nothing to guess. In the archiving loop, `sıkıştırma` compiles as legal C#, but it is the only identifier here with dotless ı and ş. Every other name (`uzanti`, `bagil`, `Sil`) is spelled in ASCII. Mixed spellings hurt searching and typing on non-Turkish keyboards. `sikistirma` fixes that. I am only renaming and not rewriting these bits, because the logic is fine. The compressed-extension check, the `CompressionLevel` choice and the `CreateEntryFromFile` call stay as they are.

The same pass covers the note and attachment services. There, the id returned by `_app.Db.Ekle` is called `nid`, and it becomes `yeniId` in both places. Other files probably have similar short or non-ASCII locals, and they get the same treatment. I rename locals only. String literals stay as they are, including the user-facing "veri.db bulunamadı" message and the Google Drive folder names "My Drive", "Drive'ım" and "Benim Drive'ım". Comments stay too, and nothing public changes, so no callers are affected. Before each rename I still need to check that the method has no other local or field already called `arsiv`, `surucu`, `sikistirma` or `yeniId` that the new name would shadow or clash with.

Since behaviour must not change, the check is that the project builds and the existing tests still pass. If there are no tests, the things worth pinning down are a restore round-trip and a rejection test. The round-trip backs up to a zip, restores it, and expects the same database and files, with `yedek-bilgisi.txt` and directory entries skipped. The rejection test gives restore a zip without the database entry and expects the "yedeği değil" error before anything on disk changes. A check that adding a note or attachment still returns the new row's id would cover the `yeniId` rename.